The discount filter on search results checks for a missing list price twice: once through a separate success flag and again by requiring the list price to be above zero. This makes the condition harder to read. It should be simplified so that which items are kept or skipped stays exactly the same.

Each result item gets a list price parsed from ".a-price.a-text-price .a-offscreen" through ParseAmount, and the boolean result goes into hasListPrice. When a discount other than Discount.All is selected, the item is skipped if there is no price, if hasListPrice is false, if listPrice is at or below zero, or if the percentage off is below LeastOff for that discount. The listPrice <= 0 test already covers a list price that is missing, as long as listPrice is zero whenever parsing fails. So I plan to drop hasListPrice, keep the ParseAmount call only for its effect on listPrice, and add a comment that zero means no list price.

This depends on two things I still need to confirm. First, listPrice must be reset to zero for each item and not carried over from the previous one. Second, ParseAmount must leave the ref value alone, or set it to zero, when it fails. If either is false, a stale value could let an item through that was skipped before. A test should check three cases: an item with no list price is dropped under a discount filter, the same item is kept under Discount.All, and an item whose discount meets the threshold is kept when it follows an item that had a list price.